In four places the engine gate casts task.Param0 to IntPtr into a local variable that is never used, and then returns. These dead locals cause unused-variable compiler warnings and mislead readers into thinking the pointer is used. They should go, with behaviour unchanged.

In each of the four call paths, the code checks whether task.Param0 is an IntPtr, meaning there is a client callback. It then declares callPtr by casting Param0 and returns right away. One path returns nothing, one returns (T)task.Result0, and two return the task. callPtr is never read. So the cast does nothing except raise an unused-variable warning and suggest that the callback pointer is used here, when it probably gets handled somewhere else.

I'll delete only the callPtr declarations and leave the "is IntPtr" checks and their return values exactly as they are. The type test still decides which branch runs, so control flow stays the same. The unboxing cast can't throw, because it only runs after the "is" check succeeds, so removing it changes nothing at runtime. A regression test should confirm that a task carrying an IntPtr in Param0 still returns early with Result0 or the task itself.